Several names in the migration form say the wrong thing, which makes the migration flow hard to follow and easy to misuse. The value read from the "FacilityDB" app setting is stored in a variable called a partial connection string, but it is really the staging database name. The stored-procedure helpers use "Sta_" parameter names, a connection variable named after a calculation, and unclear names like sql1 and sq1Exists. The version click handler calls an assembly name "assembly". Please rename these so each name matches what it holds, with no change in behaviour.

Today the form's constructor and the migration routine both read ConfigurationManager.AppSettings["FacilityDB"] into a local called partialconnectionstring. That value is then passed as the second argument to MigrateExistingWebDataToStaging and MigrateToStaging, while the real partial connection string (ServerDetails.Global_Partial_Connection_String or PartialConnectionString) goes in first. So the setting is a database name, and the local's name suggests the opposite of what it holds. Anyone reading the call MigrateToStaging(PartialConnectionString, partialconnectionstring) sees two things that look like the same kind of value. I want to call it stagingDBName, the same name the sibling form will use for the same setting.

CreateStackingSP, CreateOPBYSP and CalculateOPBY each take Sta_PartialConnectionString and Sta_DBName. Each one builds CalculateConnectionStaging by joining the partial string with ";Initial Catalog=" and the database name. The "Sta_" prefix ties them to staging, and "CalculateConnectionStaging" ties a plain connection string to one method that happened to need it first. In these methods the database is simply whatever is passed in. So I use PartialConnectionString and DBName for the parameters and connectionString for the built string. Inside the two create methods, sql1 and sq1Exists become spExistsQuery and spExists. That is what they are: a sys.objects lookup for the stored procedure and the flag it yields. The "sq1" spelling is easy to misread as "sql", and that alone is reason to fix it.

I considered a smaller step, like dropping only the "Sta_" prefix or leaving the locals alone. But the point is that a reader can follow a value from the config read through to the connection it opens. Half a rename leaves the same confusion one level down. I also stay away from pulling the repeated connection-string building into a helper. That would change structure, and this task is only meant to fix names.

One edge case needs care. Naming a parameter PartialConnectionString probably shadows a class member of the same name, because the migration routine uses PartialConnectionString without declaring it locally. Inside these three methods the bodies only ever meant the passed-in value, so shadowing keeps the meaning. I still need to check that no line in them was meant to reach the member. The OPBY logic also has to keep its exact flow. If spExists == 1 it drops usp_Coremark_OPBY_Migration and resets the flag to 0. Then if spExists != 1 it recreates the procedure. That way it always rebuilds to pick up parameter changes. The Stacking version only creates when the procedure is missing. Neither condition changes.

Beyond this file, the sibling form's constructor and LoadData get the same stagingDBName naming. Its Sta_DBName, which really holds Global_Destination_DBName, becomes webDBName, and its catch variable msgg becomes ex. The Program banner's "version" becomes assemblyName, matching lbl_Version_Click here. There, GetName() returns an assembly name and not an assembly, and only .Version is read from it. All the renames are local or parameter names. Callers pass arguments by position, so call sites compile as before, but I should search for any named-argument uses of the old parameter names.

No runtime behaviour should change, so the useful checks are narrow. The project must build. For a given partial string and database name, the three methods must build the same connection string as before. The existence query text must stay the same. The version message must still read "Keystone 600 to KeystoneWeb Migration Tool version: " followed by the assembly version. A run against a staging database should still create the Stacking procedure only when it is missing, and should still drop and recreate the OPBY procedure every time.